Error reports from the stock invoice forms, and from many other screens (articles, client credit, cash control and more), all end with the current company name followed by the fixed number 603. That number is typed into every error handler, so it never follows the application's actual update level. Whoever reads these reports cannot tell which build produced an error, and each release would mean editing dozens of call sites. Error reports should instead carry the program's current value, kept in one place, next to the company name.

Every catch block in this form builds the second argument to ClassErreur.Erreur by joining Class_societe._nom_courant, a space, and Convert.ToString(603). The literal is the same everywhere, and a comment near the first handler states that all handlers in the form report under code 603 with the current company name. The same pattern repeats across the invoice, article, client credit and cash control code, with the article code reaching the company name through BraleZo.ComptaPaye.Class_societe. The message text itself comes from the exception and never changes. The only thing that goes stale is the trailing number, because it is written out by hand at every site.

I want that number to come from a single program-wide value, Program.maj, which is probably the application's update or version marker. I still need to confirm it is reachable from each namespace involved and that Convert.ToString gives the expected text for its type. I considered wrapping the whole company-plus-code string in one helper, because the concatenation is copied so widely. But swapping only the literal is the smallest edit. It keeps each call site in the same shape, leaves ClassErreur.Erreur untouched, and is easy to review across all the files.

This has to happen in every file that uses the literal, not just this form, or the reports will mix the old and new numbers. That includes the handlers that roll back a transaction and close the connection before or after logging, as in the client credit and article code. There the logging call changes but the rollback and close logic does not. The comments that still say "code 603" will be wrong afterwards and need a look.

A test should force an exception in one of these handlers and check that the second argument passed to ClassErreur.Erreur is the current company name, a single space, and the string form of Program.maj. It should also check that the text no longer contains 603 unless Program.maj happens to equal it. A project-wide search for Convert.ToString(603) should come back empty.